The main activity's attribute names its screen orientation and configuration-change values through partial `Android.Content.PM` paths. Now that the project also uses a namespace ending in `Android` (the Bluetooth consumer code), those names may no longer resolve to the platform types. The activity must keep portrait orientation and its orientation and screen-size handling.

The `[Activity]` attribute on `MainActivity` in `SyteRel` sets `ScreenOrientation` and `ConfigurationChanges` by writing `Android.Content.PM.ScreenOrientation.Portrait` and `Android.Content.PM.ConfigChanges.Orientation | ScreenSize`. The C# compiler looks up that leading `Android` from the enclosing namespace outward. This file now depends on `IBluetoothServiceConsumer`, which lives in `GarlaVia.Android`, and further `Android`-ending namespaces may exist in files not in front of me. So the leading `Android` can probably bind to a project namespace before it reaches the platform root. The build then fails, or picks up the wrong names.

I could add using aliases or rename the project namespaces, but rooting each reference with `global::Android` is the smallest fix and touches nothing else. The new authentication activity already writes its platform references this way. The attribute values must stay exactly the same: portrait only, with orientation and screen-size changes handled by the activity. Other files that refer to `Android.` from namespaces that can see the new namespace probably need the same look. The check here is simply that the app compiles and the manifest entries stay the same.